The NumericLed control keeps a numeric Value but draws nothing, so it is blank on a form. It should show the value as seven-segment LED digits, lit red on a black background by default, and handle minus signs and decimal points as well as digits. An instrument display that shows nothing is of no use.

Right now NumericLed only stores m_value and the m_dirty flag and has no painting of its own. I'll format the value with the invariant culture, so the decimal separator is always '.'. Each character maps through a bitmask table to segments a–g plus the point. Those segments are ShapeLed polygons in a cell 20 wide and 32 high, moved along by 20 per character. I'm using fixed polygons, not a font, because font rendering changes from machine to machine and would not look like real LED segments. The control's default colours become black and red. I still need to check that ShapeLed.Translate places a segment at an absolute offset rather than adding to the last one. Characters outside the table, such as an exponent 'E' or the text for NaN, simply draw no segments.

The test should set Value to -1.5 and render the control into an 80 by 32 bitmap with DrawToBitmap. For each of the four cells it should sample one pixel that must be lit and one that must not, placed inside segment interiors rather than on their edges. For '-' it checks g lit and a dark, for '1' b lit and f dark, for '.' the point lit and g dark, and for '5' f lit and b dark. The test compares ARGB values against Color.Red and Color.Black, so it needs System.Drawing.